When a building model is created in battle (for example by a build order, whether an initial placement or a site a worker will build), there is no single way to raise its view on screen. We need one entry point that, given a building model, puts up the full view. That covers the right component for castles and watchtowers, the underlay, the construction model while unfinished, the sortie gauge for buildings that send units out, and the AI where it applies. Callers should then not have to repeat this wiring.

MilitaryCenter already has the pieces: CreateBuildingModel builds the root from the parameter's graphic name, scale and position, and there are LinkDataModel, CreateBuildingUnderlay, CreateConstructionObject, CreateSortieGauge, InitAiTree and InitGameObject. What is missing is a factory that runs them in the right order for any BattleBuildingModel. The new build command needs exactly that, because it only wants to call one thing after making the model. I'll add a static Create on MilitaryCenter that switches on buildingType. A garrison gets the Garrison component and a watchtower gets WatchTower, and everything else falls back to plain MilitaryCenter. That way the subclasses' Start logic, such as Garrison registering itself and activating aiPrefab, actually runs. A separate factory per subclass would duplicate the shared steps, so I keep one switch.

On ordering and edge cases: LinkDataModel must come before the underlay and the construction object, since both depend on the model. The construction object is only created when IsCompletion() is false, so initial placements that are built right after creation should probably still get it briefly. I need to check that Build() clears it. The AI tree is loaded only for garrison and watchtower. The sortie gauge is created for garrison, frontline and siege_workshop. Resource buildings get neither. The root is named with group id and model key so it can be found in the hierarchy. A test should check that each building type gets the right component, the gauge and the AI, and that the construction object is present exactly while the building is incomplete.